AquiliferUnit, along with several other classes in the project, does not compile. Some methods are marked as overrides that apparently have nothing to override. The idle behaviour also names a unit state that probably does not exist. The build needs to succeed, and the aquilifer should still switch between its idle and standing poses at random.

In AquiliferUnit, `Update` and `addLoot` are declared `override`. That requires a matching virtual or abstract member in `UnitController`, and probably none exists. `Update` is a Unity message that is found by name, so it needs no base declaration. The other classes in this batch have the same problem: `CastleController`, `EnemiesManager` and `LootController` override `Start`, `Awake`, `destroy`, `getEdge` and others. I am changing these to `virtual`, except `touched` in `CastleController`, which stays an override and becomes `protected`; `virtual` keeps them open to subclasses without claiming a base member. The other option is to add virtual stubs to each base class, but that would widen the base APIs only to satisfy a keyword. I still need to check that `UnitController` declares no `addLoot`. If it does, `virtual` would hide it and produce a warning instead of overriding it.

The idle toggle switches `aqIdleState` to `UnitState.IDLE_ALT` whenever the current state is IDLE. That member is probably missing from `UnitState`. `STAND` is the closest existing pose, so the toggle will alternate between IDLE and STAND instead. The random chance that drives the switch stays the same. Tests should confirm that the project compiles and that `setState` only ever receives IDLE or STAND from this path.